The organic layout wrapper still reaches the layouter's state through getter and setter methods: the interaction handler, timing, last timestamp, suspended and awaiting-signal status, and the time-slice ratio. The layouter now exposes these as C# properties, so this file no longer matches its API and probably fails to build. Please bring the wrapper in line with the property-based layouter API. The public members the wrapper offers (Stopped, Sleeping, WorkingRatio, LastWakeupTime, the per-node and per-edge setters, and structure updates) must keep their current behaviour, validation and threading guarantees.

Today the wrapper treats the layouter as a set of Java-style accessors. It calls InteractionHandler(handler) to install either a CopiedGraphMapper or a GraphElementAdapter, depending on whether the graph is a CopiedLayoutGraph. It calls InteractionHandler() to get the handler back, and then queues commands or sets edge weights and node values on it. It switches timing on with TimingEnabled(true) before starting the layout thread. It reads LastTimestamp(), IsSuspended(), IsAwaitingSignal() and TimeSliceRatio(), and it writes the ratio through TimeSliceRatio(value).

The layouter side has moved to properties. So every one of these call sites is now invalid: a property cannot be invoked, and it cannot be assigned through a call. The fix is mechanical. Reads become property reads, writes become assignments, and the interaction handler is reached as layouter.InteractionHandler before SetCommand, SetEdgeWeight, SetNodeHeight, SetNodeBounds, SetNodeDepth, SetNodeWidth, SetNodeX or SetNodeY. I could add thin private helper methods that restore the old call shape. But that would keep two styles alive and hide the real API, so I would rather use the properties directly everywhere.

Semantics must not drift. The range check in the WorkingRatio setter stays as it is: it rejects values at or below 0.0 and above 1.0 before anything is assigned. The same goes for the [0,1] checks on inertia and stress. Only the line that passes the value on changes. The ordering in the setup path matters too. The handler is assigned first, and the restriction configures the layouter before preprocessing. Assigning a property instead of calling a setter keeps that order, as long as the property setter has no extra side effects. That is worth confirming in the layouter class.

The delicate spot is the synchronous command path. There the code takes a lock on the action before queuing it through the interaction handler, so the layout thread cannot pulse before this thread is inside Monitor.Wait. Only the expression that fetches the handler changes. The lock, the do-loop that wakes the layout thread and the wait stay where they are. The non-blocking branch simply queues the action. One edge case is that the handler property might be null before the graph has been set. The old accessor had the same exposure, so the behaviour is unchanged, but I should check whether the property getter now throws or returns null.

Other files need the same treatment. Anything else that calls these layouter accessors as methods, such as other organic layout helpers or the layouter's own subclasses, has to be converted too. The property declarations themselves live in the layouter class. I will search the project for each of the old method names to catch leftovers, since the compiler will flag them anyway.

For tests, I want a round trip through WorkingRatio: setting 0.5 reads back 0.5, while 0 and 1.5 throw ArgumentException and leave the stored ratio unchanged. Stopped and Sleeping should reflect the layouter's state. After StartLayout, timing should be enabled, and LastWakeupTime should come from the layouter's timestamp. Setting a node's centre or an edge length should reach the installed handler. A copied graph should get the mapper, and a plain graph should get the adapter. A synchronous structure update should run exactly once, with a null sender, and return without deadlocking.